Three flows in the main window can quietly go wrong. Exporting a backup while the profile has unsaved edits that don't validate still writes the backup, so the file doesn't match what the user sees. Restoring a backup reports success and shows the "restored" notice even when the restored profiles fail to load into the window. Toggling auto-start twice quickly, while a pending auto-connect is being cancelled, can start two overlapping auto-start changes. Each of these should stop cleanly and leave the message that explains the failure.

In the export handler the guard is `_dirty && TryReadSettings(...) && !SaveProfile(...)`. When the form can't be read, `TryReadSettings` returns false, the whole condition is false, and the export goes ahead with unsaved and invalid edits. The intent, stated in the comment above it, is that either save failing abandons the export. So I'll negate the combined "read and save" result: any failure while dirty returns early. In the restore path, `LoadProfiles` returns a bool, which other handlers are starting to check, but here the result is ignored. The success notice and status text overwrite whatever `LoadProfiles` reported, and the method returns true. I'll return false when loading fails, so the caller sees the failure and the error message stays on screen.

The auto-start handler checks `_autoStartBusy` in its guard, but that flag is probably only raised inside `ChangeAutoStartAsync`. During `await CancelAndWaitAutoConnectAsync()` the flag is still down, so a second toggle passes the guard and queues its own change. I could move the cancellation into `ChangeAutoStartAsync`, but it is simpler to raise `_autoStartBusy` and call `RefreshAutoStartControls()` before the first await. Then I reset both in a finally block, so an exception from either step can't leave the control locked. If `ChangeAutoStartAsync` also clears the flag itself, clearing it again in the finally does no harm.

Tests should cover three cases. Export is abandoned when `_dirty` is set and the settings can't be read. Restore returns false, with no success notice, when `LoadProfiles` fails. A second toggle during cancellation is ignored, and the checkbox becomes usable again afterwards, including after a failure.